The helpdesk frame renders several things wrong. The ticket currently being viewed never gets its own tab in the tab bar. When the knowledge base tab is hidden (knowledge base disabled, or agent-only for a non-agent), an empty, unclosed list item is still written and counted as an open tab. The script query string sends "webversion" with no value. The "Unassign" action link points to a malformed path. I want the tab bar to show every open tab plus the current one with well-formed markup and a correct count, and both links to resolve properly.

The tab loop runs i from 0 while i < opentabs.Count, yet its body already has a branch for i == opentabs.Count. That branch can never run. The field notes say opentabs holds every open tab except the ticket being shown, and that the frame adds that one itself, so this dead branch must be where it does so. Making the bound <= lets the last pass reach that branch and render the current ticket's tab. A separate extra block after the loop would only duplicate the rendering and the darkmode and websiteaccess handling, so I'm not doing that.

Inside the loop, the opening li (with the hddashboardtab id for -4) and the opencount increment come before the -3 check that runs continue when kbenabled is off, or when kbagentonly is set and the user isn't an agent. A hidden knowledge base tab therefore leaves an li that is opened but never closed, and it inflates opencount. The existing comment already says as much. I'll move the li write and the increment below every continue check and drop that comment. Each tab that is actually rendered then opens exactly one li and counts once. The administrator-role skip above also already runs before the li, so it stays as it is.

The two link fixes are small. "&webversion" lacks its "=", so the encoded web version gets glued onto the key name and the receiving script probably never reads it. The Unassign href is PathPrefix() followed by "/helpdesk/...". Every other use here appends a path with no leading slash, as in "images/user--minus.png", so PathPrefix probably ends in a slash already and this link gets a double slash. I'll drop the leading slash.

Related code changes alongside this. TicketController gains HasEditRights, and HelpdeskActions becomes partial with icon and label-style helpers that the master's markup reads. There are also HelpdeskFrameTests against HelpdeskFrame.aspx. The tests should pin down four things when viewing a ticket with ?tid: the current ticket's tab appears, with opencount including it. With the knowledge base disabled, no stray li appears for -3 and the open and close li counts match. The query string contains "webversion=" followed by a value. The unassign href has no double slash after the prefix.